The misc cost and vendor paths of Parts Management have almost no test coverage today. Nothing checks that double-clicking a misc cost opens the edit dialog with its stored values, or that Delete Misc Cost removes the row. Nothing checks that a cost with no description is refused and that F4 explains why. Nothing checks that Quick Add Vendor rejects a name already in use, that Add Vendor validates the phone, stores every field and takes its state from the state list, or that a new vendor shows up in the Add Misc Cost menu straight away. These need tests so regressions surface.

The suite already opens Parts Management on work order 2 through `OnParts` and runs the host with `Ui.Run(Sub() h.ShowPartsManagement(2, ""))`. It already covers adding misc costs from the menu, including the vendor-less path and the Clip Kit path, and checks the stored rows afterwards. What it does not touch is editing an existing cost, deleting one, the validation and F4 path in `EditMiscCost`, or either vendor dialog. Each new scenario opens nested modal dialogs and menus. I expect a session to run longer than the default allows, so I am passing 60 as the second argument to `Ui.Run` in `OnParts`. I still need to check which unit that argument takes.

Several assertions need the text of a message box, not only its caption. The box the app shows keeps its text in a non-public `msgbox_text` field, the same field the vendor invoice tests read. I am adding a small `Said(box)` helper that reads it through reflection with the existing `Hidden` flags. `Ui.Answer` can then assert either the full message or its start.

For editing, I want a real double-click on the grid, not a direct call to the form's handler. I get the display rectangle of cell (0,0) and invoke `OnMouseDoubleClick` on the grid a few pixels inside it. The `EditMiscCost` answer checks the caption "Edit Miscellaneous Cost", the description, the invoice and the vendor label for Bumper Clips. It then types a new quantity of 12 and clicks OK. After Apply, the stored Qty must be 12. Next I reselect the row, use `ClickItem` on DeleteMiscCost, and expect the bound `OtherCosts` list to be empty. After Apply, work order 2 must have no OtherCosts rows left. The check runs outside `OnParts`, so it covers what was saved, not just what was on screen.

For validation, I open the add dialog through the vendor-less menu item and click OK with no description. I expect the "This Other Cost entry is invalid… Press F4" box, and the dialog must stay visible. Pressing F4 goes through `OnKeyDown` and should show an `ErrorsDisplay` listing exactly "You must enter a value for Description". After I cancel, the grid should still hold one cost, so a cancelled add leaves nothing behind.

For Quick Add Vendor, the button starts disabled. Typing "Ace Aftermarket Supply" and moving focus to the button should raise "Vendor 'Ace Aftermarket Supply' exists under profile number 5" and send focus back to the name box. A fresh name then inserts an active Vendor profile. For the full Add Vendor, I write a three-entry `stateList.txt` next to the executable and delete it in a `Finally`. With the file present, the combo has three items and the free-text state box is hidden. A five-digit phone must trigger "The phone number must be >6 and <11 numbers in length." and keep focus on the phone box. A ten-digit number is formatted as "(555) 123-4567". One concatenated query then pins every stored column, including IN from the combo and Inactive 0. An edge case to watch: setting `SelectedIndex` may drop the combo down, so I close it explicitly.

Both vendor tests end with an `Offered` helper. It reopens the Add Misc Cost menu and picks the new vendor by name, which proves the menu is rebuilt without reloading the form. These tests rely on the `Type`, `Choose` and `Item` helpers in this file handling several controls and menus. I still need to confirm those helpers do that.